Disassembly orders have no way to be handed over by LPN. Assembly and VAS picks get that ability at the same time. Once a disassembly order's picked lines sit on a pallet, handing that LPN over should mark those lines as handed over and report which pick lines changed, so the handover step covers disassembly as well.

Today this service has no operation that moves disassembly pick lines to a handed-over state for a given order and LPN. The assembly service is gaining a twin operation, and I want the two to behave the same way. I select the disassembly_pick_detail rows where DISASSEMBLY_ID equals the HandoverDTO's ORDER_ID, TO_LPN_ID equals its LPN_ID, PICKED_QTY is above zero and HANDOVER_STATUS_SC is still New. I set each one to Handover, refresh the audit fields with AutoFillModelData, update it, and commit once. I return the DISASSEMBLY_PICK_IDs joined with commas.

I filter on New so that repeat calls are idempotent. A second call finds nothing, commits nothing meaningful and returns an empty string, and callers need to treat that as "nothing handed over" rather than as an error. Lines with zero picked quantity stay untouched. A test should seed picked and unpicked lines, lines on another LPN and on another order, and already handed-over lines. It should check that only the matching New picked lines flip and that the returned ID list is exact. Whatever exposes handover to callers (controller, interface) probably also needs wiring, which I still need to check.